For MODIS land cover, a compression factor of exactly 1 should produce a JPEG 2000 file instead of falling back to HFA. The misplaced doc comment for the MODIS server setting needs fixing. The map test's corner pixel should expect white background.

Today `translate` picks ECW for MODIS only when the configured compression factor is above 1. Anything else, including exactly 1, goes to HFA. A factor of 1 is better served by JPEG 2000, so I add a branch for `factor == 1` that selects `GDALTypes.RasterFormat.JP2ECW`. Factors below 1 keep HFA. I also rewrite the doc comment to state all three cases. The cache is keyed by extension, so I still need to check that `getRasterFormatExtension` gives `JP2ECW` its own extension. Otherwise the output could collide with a cached ECW or HFA file. Whether an exact equality test on `factor` holds depends on how it is parsed, and that needs a look.

Separately, the summary for `modisServer` currently sits above `avalancheBulletin` as a stray extra summary. I move it onto the property it describes.

In the cartotype-to-ECW test, the pixel at 10,10 of map.ecw is now expected to be plain 255/255/255 instead of 242/239/233. That is the white background ForestTool tints only where the land cover has forests, so I note this in a comment. The test should keep the size, pixel-size and projection checks and the too-small-extent error unchanged.